Several screen tests (options, selection, upgrade) each repeat the same eight-line check that Escape first closes an open popup and only a second Escape leaves the scene. Any change to that behaviour means editing every copy. The check should live in one place, shared by each screen's test.

In the options test, the check shows a message popup through Manager.PopupManager.ShowPopup and presses Escape. It runs one second, then asserts that no popup is showing and that "Options" is still the active scene. It presses Escape again, runs two seconds, and expects "Title". The selection and upgrade tests carry the same block. Only the two scene names differ: "SelectMenu" to "Upgrade", and "Upgrade" to "Map". Timings and assertions are identical.

I'll add a static helper to TestGame that takes the scene the test starts on and the scene that the second Escape should reach. Each test's block becomes one call. TestGame is the natural home because it already owns Run and Load. Inside the helper I call Run directly and use Xunit.Assert fully qualified. It probably needs a Hashtable import there too. The behaviour must stay exactly the same, including the 1f and 2f waits, so each test still checks the same scenes.